For promotion type 25 (buy a set of condition items, get content items at a discount plus a surcharge), setting the content discount to 0 with a non-zero surcharge breaks. The content lines total zero, so sharing out the surcharge by weight divides by zero. Such a promotion should apply cleanly, with the surcharge split evenly across the content lines. A test should guard this.

In the content loop, each line is priced with SPromoEx.CalByDiscountPrice and its RetailPrice is added into amountCondition. Later the surcharge is spread with per = amount / amountCondition, and the comment already admits that a zero total fails there. With a discount of 0 the content lines probably all come to zero, so amountCondition is 0 and the division throws. Summing RetailPrice also seems wrong, because the weight's numerator is the line's amount. I'll sum dr["Amount"] so both sides of the ratio use the same measure. When that total is 0, I'll fall back to 1m / dvContent.Count, an even split, rather than skipping the surcharge or throwing. That branch runs inside the content handling, so the count is probably never zero, but I should confirm that.

The existing P25 case in the test (discount 0.5, no surcharge, expected 100, 100, 40, 80) must still pass. I'll add a P25S promotion with SuitType=1, both B items at discount 0 and a surcharge of 10. The test should pin the A lines at 100 and each B line at exactly 5. It should pass "P25S" to Apply so that this promotion is the one being exercised.